Several pieces of simple state in the analysis and report code are read through parameterless methods even though they are plain values, such as whether the second, dual-component mode is active. This makes call sites noisy and inconsistent with other members that are already properties. Elsewhere in the form code, the same kind of accessor is being moved to property-style access. I want the report-building code to read the mode flag as a property too. The generated report must stay exactly the same: the same rows, sections, footnotes and paragraph in each mode.

In the report-building method, IsSecondMode() is called at several points. It is combined with alternativeScenarios.Count > 0 to add the dual-component selection and PGA criterion rows, the candidate-count and total-PGA rows before the table, and the "all proposed sets" section. On its own it chooses the text of the record selection rule row, adds the amG footnote and picks amE or amC for the paragraph in the else branch. The comment already notes that the same test guards the extra rows and the candidate section, so they appear or vanish together. IsSecondMode is becoming a property, so every one of these call sites has to drop the parentheses or it will not compile.

I am only replacing the invocation syntax with a property read. I am not caching the value in a local at the top of the method, even though that would be tidier. A local would freeze the mode for the whole method. The property still evaluates at each point, just as the method call did, so the behaviour stays the same unless the getter does something different from the old method. I need to check that the property body keeps the old method's logic and has no side effects. The combined condition keeps its order: the mode test comes first, then the scenario count.

Other call sites also need the same edit. The analysis entry point branches on IsSecondMode before ComputeAnalysisAsync, and it is already being updated. I should search the project for any remaining IsSecondMode() calls. Code that uses reflection or delegates and expects a method would probably break, so I need to look for it as well. Some accessors on nearby code, such as First().Name() or Samples().Max(), stay as method calls. I am not touching those here, so this change stays limited to the mode flag in this file.

A test should build the report four ways: second mode with alternative scenarios, second mode without them, and first mode with and without them. With second mode and scenarios, the report should have the four extra parameter rows, the "3." section and the amG footnote. With second mode and no scenarios, the mode-specific rule text, amG and amE should still appear, but without the extra rows or the candidate section. In first mode, the report should show the lexicographic rule text and amC, and none of the second-mode additions. The test should compare the output with what the current method-based code produces for the same inputs.